The equipment attribute panel shows polish (wash/reroll) attributes in the wrong rows when one of the rerolled entries has a zero value. A later entry gets shown in the wrong slot or is skipped, and stale rows from a previously viewed item can stay visible. Each row should reflect its own entry, with zero entries hidden. The polish title should appear only when something is actually shown.

Right now the loop over m_lblEquipmentPolishAttribute, from index to the end of the array, reads equip.WashAttrList[curIndex]. curIndex only advances when the value is non-zero. So once a zero entry appears, every later row rereads that same zero entry. Those rows are never touched, so they keep whatever state they had from the last item displayed. The title check uses curIndex != 0, which happens to mean "something was shown" only because curIndex is tied to non-zero entries. The rows are aligned to the tail of the array, so row i is meant to pair with entry i − index. Advancing the entry index on every iteration restores that pairing. A zero entry should then explicitly hide its row, so no stale state survives.

Once curIndex counts every entry, it no longer tells me whether anything was shown. I need a separate count of displayed rows to drive m_objTitlePolish. The equip-intensify view has the same zero-entry problem. There the trailing hide loop starts from the non-zero count and can hide rows that were just shown. That loop should start from WashAttrList.Count instead, and zero entries should hide their own rows. A test should feed a list with a zero in the middle and at the start, and check that the rows match their entries and hidden states. It should also check that the title is off when every entry is zero.